Error handlers across the Selraro integration pass a bare 16 as the log priority, both to LogGenie.ErrorLogSave and to the Excepcion record's Priority. The number's meaning is unclear and could drift between call sites. Error priority should come from the project's named event identifiers instead.

In this catch block, the handler sets Memoria.Error, formats the trace message, and calls LogGenie.ErrorLogSave with priority 16. It then builds an Excepcion for the database log, also with Priority = 16, inside a try so that a logging failure cannot replace the -1 result. The same literal is repeated in every other handler in the integration, and nothing connects it to the error category. I'm replacing it with (int)EventosID.ERROR, which keeps the type int that both ErrorLogSave and Priority take.

The substitution is only harmless if EventosID.ERROR really equals 16. I still need to check the enum before assuming stored priorities don't change. EventID = 0 and the other fields stay as they are. Every handler that passes 16 needs the same edit, including the rethrowing one that also writes to file. A test should force the exception path and confirm both the logged priority and the Excepcion's Priority match EventosID.ERROR, and that the method still returns -1.